The closure class that handles picking a section on the Garage drive page (Session, Tuning, Assists) is hard to read and maintain. The class is named bq. Its fields are agn, afh, agp and agq, so the code reads as agn.afh.generation and Btn("Retry tuning", agp, …). It is hard to tell which object is the page state, which is the window, and which handlers the retry buttons call. The class and its members should carry names that say what they are, matching the renames being made in the page-state and tuning code. Behaviour must stay exactly the same.

Pick runs when the user chooses a drive section. It first compares agn.mine with agn.afh.generation and returns if they differ, so picks from an outdated page load are ignored. It then stores the section on the window and toggles the visibility of the session, tuning and assists panels. Tuning and Assists are loaded lazily. Each is guarded by a loaded flag and a loading flag, shows an error plus a retry button on failure (rechecking the generation after the await), and clears the loading flag in finally.

None of that needs to change. The only problem is the names. agn is the drive page state, which the companion code is renaming to DrivePageState. afh is the Garage window itself, because it holds generation and driveSection and provides Text, Btn and Error. agp and agq are the handlers wired to the two retry buttons. With those names, every line takes effort to decode. The sibling code is already moving to descriptive names: bj becomes DrivePageState, bk becomes TuningScope, and the window reference is exposed as garage.

I am renaming in place and leaving the method's structure alone. I could also pull the two near-identical lazy-load blocks into a shared helper, since their shape suggests it. That would change control flow and the error-handling details. The assists branch calls Error(ex), and tuning sets its flag only after loadTuning succeeds, while assists takes AssistsPage's boolean result. Folding them together risks subtle behaviour drift inside what is meant to be a naming-only change. I keep them separate and rename only.

The mapping is as follows. bq becomes DriveSectionTab, since each instance represents one section choice. agn becomes page. afh, reached through the page, becomes garage, to match the garage field the page-state class now uses. agp becomes RetryTuning and agq becomes RetryAssists. The section field stays as it is. Because this is a partial class, its other parts need the same renames, and so do whatever field declarations and handler definitions live elsewhere. Every site that constructs a bq and assigns agn needs a look too, probably in the code that builds the section tabs. The page-state fields the method reads also need checking: mine, tuningLoaded, tuningLoading, assistsLoaded, assistsLoading, the panels, and loadTuning. loadTuning is lowercase here while the page-state class defines LoadTuning, so it is probably a delegate field. I leave that name as it is.

The comments mention afh.generation, so they have to be updated to page.garage.generation or they will point at a name that no longer exists. The two concurrency comments stay accurate after the change. One says the generation may move on during the await. The other says loading flags are cleared in finally so the retry button keeps working.

There is no behaviour change to test directly, but a regression check should still pin down the existing behaviour. A pick with a stale mine must do nothing. Picking Tuning twice quickly must start only one load. After a failed tuning load, tuningLoaded must stay false, the loading flag must be clear, and the Retry tuning button must be present and call RetryTuning. The same holds for assists, including the Error call and the case where a false result from AssistsPage leaves the page eligible for another load. Finally, errors that land after the generation has advanced must not touch the panels.